The combos fragment has helper parameters named with a single letter, `v`, in both `CreateBundle` and `SetTabTitle`. Readers cannot tell what the value means without tracing the callers. These should get descriptive names so the code reads clearly, with no change in behaviour.

In the combos fragment, `CreateBundle(int v)` stores `v.ToString()` under the "comboType" key. `SetTabTitle(context, int v)` checks `v == 0` to choose the "SURE BETS" label and the sure_bets_red image. The same `v` name carries two different meanings: in one it is a combo type value, in the other it is a tab index. That is confusing. I'm renaming them to `comboType` and `position`. `comboType` matches the bundle key and what the view model probably parses as the `ComboType` enum. `position` matches the tab-index meaning.

This is purely a local rename of parameters. Callers pass arguments positionally, so nothing else in the file needs editing. The bundle key, the string conversion and the comparison with 0 stay exactly as they are. The same naming cleanup is being applied to the match-details and matches fragments, so the fragments read consistently. A test only needs to confirm that behaviour is unchanged: the bundle still holds "comboType" set to the number's string form, and position 0 still yields "SURE BETS".